The zoom motion is out of step with the motion classes around it. It starts in the old OFF state, and it records its State_Zoom tuning entry through the old MotionPara holder. This work moves everything onto MotionPlatformData and one common starting state. The goal is that zoom rows record and run the same way as U-tube, scroll view, particle and diagram rows.

Right now the zoom motion sets `_state` to `CurrentState.OFF`. When it records tuning state, it builds the key by joining object names with '~' and trimming the trailing separator. It then calls `MotionPara.stateControlManager.AddState` with `MotionPara.excelName` and `MotionPara.mainRowNumber + 2`. The sibling motions are switching to `MotionPlatformData` for the manager, the sheet name and the row number. They also now start in `CurrentState.Active` instead of OFF, Follow or StandbyState. If zoom stays on `MotionPara`, it will probably drift from the others or stop compiling once that holder goes away.

I'm only swapping the holder and the initial state. The "State_Zoom" label, the key format and the +2 row offset stay exactly as they are. A test should check that a new zoom motion reports `Active`. It should also check that parsing a row in editor recording mode adds a State_Zoom entry to `MotionPlatformData.stateControlManager` for the expected row, with the same '~'-joined key.